The WidgetsContainer views carry many using directives that nothing in them references any more. This adds noise and makes the files harder to read. It may also pull in namespace dependencies the views no longer need. The views should import only what they actually use, and their behaviour should stay the same.

In this view file the header still imports several namespaces that seem to be leftovers. These include Puzzle.Predefine.Domains.GeneralWidget, Pip, Extensions, HttpHelper, WidgetsContainer.Domains, ELO.Domains, Puzzle.Predefine.Views and Domains.Message. As far as I can tell, nothing in the body uses a type or extension method from them. Other views in WidgetsContainer.Views have the same clutter, so I am doing the same sweep across them. Where a file is touched, I also drop some of the redundant `this.` qualifiers.

The risk is extension methods. Removing a namespace like Puzzle.Predefine.Extensions can quietly break a call that resolved through it. So I won't rely on reading the code alone. I'll rebuild the project and let the compiler confirm that every removed directive is truly unused. If anything breaks, I add the needed alias or using back, the way another view still needs Common. Behaviour should not change at all. A clean build is the main check, and a quick smoke run that opens a widget container should confirm it still works.